The vector helpers in Module1 have short names like dtk, dhu, dts, dke and dqn. They say nothing about what they do, so reading push-back, grow, copy or teardown paths means looking up each body. I want every one of these helpers under a name that says what it does: aligned allocation, appending an element, moving or copying a range into raw memory, copy and move construction, and destroying a vector or a range of vectors. Every call site across the partial class should use the new names. Behaviour must not change; the goal is code a maintainer can follow.

Today Module1 holds several groups of vector helpers, all under names I can't read. dtk forwards a byte count to @new. Per its comment, it serves blocks of 4096 bytes or more, and a size past MaxSize arrives as ulong.MaxValue and fails with OutOfMemoryException. dhu, dhn, dij and dis append an element to vectors of DrawPoint, of vectors, of PointNum and of NumMap through PushBackSlot. dts, duc, dua and dvo forward to MoveElements. dtp move-constructs vectors element by element into raw memory. hst and dhx are the copy and move constructors for vector<DrawPoint>. dke, dkb, dkx and dla tear vectors down through TidyBlock, and dqn walks a range calling dke. The callers in the other partial files have readable names like PushBack, Tidy, Relocate, MoveRange and DestroyRange. The helpers they forward to don't, and that gap is the whole problem.

I'll rename by role and lean on C# overloading instead of putting type suffixes in the names. The four appenders become EmplaceBack, the four teardown functions become DestroyVector, and the raw-memory movers become UninitializedMove. Their first parameters are distinct pointer types (std.hd*, std.he*, std.gz*, std.gy*, or the element pointer types), so overload resolution picks the right one at every call site with no ambiguity. A name per element type, such as EmplaceBackDrawPoint, would repeat what the signature already says. hst and dhx become CopyConstruct and MoveConstruct. dqn becomes DestroyElements, and dtk becomes AllocateVectorAligned, which matches its comment. I'll also reword the TidyBlock comment to say it is the vector destructor's _Tidy. That is how DestroyVector uses it.

dvo needs care. Its body is the same MoveElements forward as dts, with the same DrawPoint pointers and std.km allocator. If I named it UninitializedMove, its signature would collide with dts's new one and the class would not compile. I'll call it UninitializedCopy. That fits its probable role, and for a plain struct like DrawPoint a copy and a move are the same bytes. Its callers are not among the call sites I am updating, so I still need to find where it is used and make sure those sites move to the new name.

Nothing else should move. The bodies keep their logic; only the names of the functions they call change, as when dtp's loop calls MoveConstruct and dkb calls DestroyElements. CopyConstruct still allocates exactly the source length and sets both _Mylast and _Myend to the copied end. MoveConstruct still leaves the source zeroed. The std.he overload of DestroyVector still destroys the inner vectors before freeing its own block.

Every caller has to follow in the same change, because the old names vanish. The PushBack and Tidy wrappers need the new names. So do DestroyRange, ConstructElement, the 4096-byte branches in the allocators, the ulong.MaxValue overflow branches, the Relocate, RelocateToEnd, MoveRange and MoveRangeResult forwards, and the map-node allocators that fall back to the aligned path. After that I'll search for any leftover reference to the old names anywhere in the project, since a missed one is a build error.

Since this is a pure rename, the existing tests should stay as they are and still pass. I'd want them to cover pushing past capacity for each of the four vector kinds, so the relocate overloads get exercised. They should also cover copying a vector<DrawPoint> and checking that the copy's size equals its capacity, and moving one and checking the source comes back empty. Destroying a vector of vectors should leave every pointer null. Finally, one allocation at 4096 bytes or more and one request past MaxSize should reach the aligned path, the latter failing with OutOfMemoryException.